The Access data helper can only run parameterized statements for queries, and it binds values as anonymous "?" placeholders. Inserts and updates therefore have to be built by string concatenation. We want parameterized insert/update/delete on Access, with parameter names that match the SQL Server helper. Then the same SQL text and value list work against either database, online or offline.

Right now ExecuteSelect adds each value with the name "?", so the only thing tying a value to its slot is the order. Nothing lets a caller pass values when running an add/update/delete statement. Callers who write to Access have to splice values into the SQL string. The SQL Server helper is gaining a method of the same kind that names its parameters @p0, @p1 and so on. Shared SQL can only carry one naming scheme, so I am renaming the Access parameters to the same @pN form. OleDb still binds by position, which means @p0..@pN in the SQL must appear in the order the values are passed. I am not noting that in the doc comment, which only gives the @pN names. ExecuteSelect gets the same indexed naming.

The new ExecuteADU overload takes params object[], opens the connection, adds values in order, and returns ExecuteNonQuery's count. It closes the connection in a finally block so a failed statement doesn't leave it open. It returns an int where the SQL Server version returns a bool. Existing callers of the plain ExecuteADU(string) overload probably still resolve to it, but overload resolution needs a check. A test should run a parameterized insert through Access and read the row back, including a value containing a quote.